RealtimeSourceControl never releases itself. The static GNSSMeasurementEngine events, the profile manager and the RTK device keep references to the control through their event subscriptions. Those subscriptions are only removed in the finalizer, and the finalizer cannot run while they exist. Every disposed control therefore stays alive and keeps receiving events, and its timer keeps running. Disposing the control should detach all of these so it can be collected.

Today the only cleanup of subscriptions lives in the finalizer. It calls DetachDeviceEvents and removes m_evhCurrentProfileChanged from m_rtProfileManager.OnCurrentProfileChanged, plus further handlers. Dispose(bool) only disposes components and then calls base.Dispose. The existing finalizer comment says it plainly: while the static engine events and the profile manager hold the control, the finalizer will not run. So the cleanup never happens, and handlers keep firing on a disposed control. I'll do the same teardown in Dispose when disposing is true. That means DetachDeviceEvents, then unhooking the profile-changed handler, the static OnRTKConnected and OnRTKDisconnected handlers, and OnCorrectionDataReceived on m_rtDevice. Finally I disable and dispose m_timer so its ticks stop touching a dead control.

Each handler check is null-guarded as in the finalizer. The device handler also checks m_rtDevice, since no device may have been attached. Removing a handler that is already gone is harmless for events, so if the finalizer still runs later, its work is redundant but fine. I'll keep the finalizer, which means it still touches managed objects; GC.SuppressFinalize in Dispose is worth a look. The finalizer comment needs rewording because its claim that it matters is now misleading. I'm assuming m_timer is never null by the time Dispose runs; that needs checking. A test should dispose a control and then assert two things: raising the engine RTK events or changing the current profile no longer reaches it, and a WeakReference to it clears after GC.